The data-access classes in ClasseBiblioteca disagree about where the shared domain types such as VeiculoMonitoracao, Veiculo, Viagem and TiposMensagen live. Some files import a Vallebex namespace and others import Maskara, so the library does not build as one consistent unit. All of them should resolve these types from one place, ClasseBiblioteca.Maskara, and keep their current behaviour.

In this file, VeiculosEmMonitoracao builds and returns a List<Vallebex.VeiculoMonitoracao> and relies on a plain using Vallebex directive. Other Consulta files import Maskara, or ClasseBiblioteca.Maskara as a namespace. The common root cause is that the type container has been consolidated into ClasseBiblioteca.Maskara, and the old Vallebex and Maskara namespace references no longer line up with it.

I am switching every affected file to using static ClasseBiblioteca.Maskara and qualifying the types as Maskara.X. I could rely on the static import alone, but explicit qualification keeps the intent clear at each call site. The files that declare Consulta also need the partial modifier, since they contribute to the same class. Any lingering Vallebex-only imports (the Conversor.Select and MonitoracaoWebService ones) must be dropped or replaced where the types they supplied still need a look. Behaviour must not change: the parse-and-log handling of NULL and non-numeric columns in the loop stays as is. The check is mainly that the project compiles. A test should confirm that VeiculosEmMonitoracao still returns the same list shape for a known tracking company code.